In the C170 item report, the ICMS-ST value column does not show the item's ICMS-ST amount; it shows the next field of the SPED line instead. The column should carry the real ICMS-ST value, so that reports and audits using it add up correctly.

The report splits each SPED line on the pipe, so parts[1] holds the register name and each C170 field sits one position after its place in the layout. The neighbouring indices confirm this: CFOP at 11, VL_ITEM at 7, VL_ICMS at 15 and VL_IPI at 24. Counting the same way, VL_BC_ICMS_ST is at 16, ALIQ_ST at 17 and VL_ICMS_ST at 18. Index 19 is IND_APUR, which is what ValorICMS_ST currently picks up. The fix is to read parts[18] and change the length guard to parts.Length > 18, so a line with exactly 19 fields still gives the value. The D190 branch keeps returning an empty string.

The audit file that builds C170 NotaItem entries has the same off-by-one at d[19], so I correct it there as well. That way both paths agree, and the ValorICMS_ST column in the generated sheets, which is formatted as money, comes from the right field. A test should parse a C170 line where positions 16–19 all hold different values and check that ValorICMS_ST equals the value at 18. It should also check that a line cut off just after VL_ICMS_ST still fills the value.